Reports requested over any protocol other than BasicHttp do not use the user name and password given in the service info array. The constructor sets up a Windows credential, but each report call then builds a new reporting client that never receives it, so those requests go out without the intended identity. Calls over non-BasicHttp protocols should use the configured credential with impersonation, and BasicHttp should behave as it does now. Separately, when the client cannot be created at all, the failure should be logged and reported as FAILED rather than causing a second error in the error handling.

Today the constructor of clsBIReportingService checks whether the protocol is BasicHttp. If it is not, it builds a NetworkCredential from elements 5 and 6 of the info array and puts it on objReportservice.ClientCredentials.Windows, with the impersonation level set to Impersonation. The report method, though, assigns a fresh ReportingServiceClient built from stringProtocolConfig to objReportservice before calling GetBIReport. That new client starts with default credentials, so the Windows credential set in the constructor is never used for the actual request.

I don't want to stop creating a client per call. The catch path aborts the channel, and a faulted or aborted client cannot be reused, so a new client for each call is the right pattern. Copying credentials off the previous client is also fragile, because that client may already be aborted. Instead I'll keep the NetworkCredential in a field at construction time and give it to the client right after it is built, through a small helper. The helper does nothing when the field is null, which is the BasicHttp case, so that path stays as it is. The constructor keeps its existing comment and condition about needing elements 5 and 6.

While I'm in the catch block: if creating the client throws, objReportservice may still be null, for example if the constructor itself failed before setting it. Calling Abort would then throw a NullReferenceException from inside the handler and hide the original error. I'll guard the Abort with a null check so WriteLog still runs and the status still becomes "FAILED " with its trailing space. Tests should pin down three things. First, for a non-BasicHttp protocol, the client used for GetBIReport carries the credential from elements 5 and 6 with Impersonation. Second, BasicHttp gets no Windows credential. Third, a failure while building the client produces the logged FAILED status rather than a null-reference error.